Several UI panels use locals whose names say nothing about what they hold. In the specialties panel, two sprites are called sprite1 and sprite2: one is the empty placeholder icon and the other is the dish's food picture. A reader has to trace each lookup to learn which is which before the level check makes sense. I want these locals to have descriptive names, with rendering left exactly as it is. This is part of a wider readability cleanup of the UI code.

In the specialties panel, each dish entry reads the player's level for that specialty. It fetches the "icon_shaokao_empty" sprite from the "ui" atlas and the dish's Pic sprite from the "food" atlas. When level is above 0 it shows the food sprite, the real name and an interactable button. Otherwise it shows the empty sprite and "???". A second loop fills placeholder entries with level fixed at 0 and only the empty sprite. In the first loop the locals are sprite1 and sprite2, so "level>0 ? sprite2 : sprite1" hides the intent. I'll rename them to emptySprite and dishSprite, with emptySprite in both loops, so the ternary reads as plainly as the name check next to it. I'm keeping the duplicated atlas lookup inside each iteration rather than moving it out. Hoisting it would change when GetSprite is called, which goes beyond a rename. Nothing outside these two local scopes refers to the names, so no other code needs to change.

The same cleanup covers the neighbouring panels. In Panel_Main, speedupPrice becomes chestPrice because it is the chest-open cost, and a redundant copy of countDown goes away. In UpgradePanel, isUpgradeable becomes isUnableUpgrade because it is true when money falls short. In GameManager_UI, uiPanel and PanelMainLoading get clearer field names. Behaviour must not change. A check should confirm that locked dishes still show the empty icon and "???" with the button disabled, and unlocked dishes still show their food sprite and name.